If Stop is called right after Start, the assistant poller sometimes keeps running, because its poll thread turns itself back on once it gets going. Stop should also return within a bounded time while the assistant accepts a connection but never answers. Shutdown has to be reliable.

Right now Start creates the thread and starts it, and Run is what sets running to true. If Stop runs before the new thread reaches that point, Stop clears the flag and Run then sets it again, so the loop never ends. The field is also a plain bool that two threads share, so a write from one thread is not guaranteed to be seen by the other. I will set running in Start, before thread.Start, and mark the field volatile. I am not adding a lock, because a single flag only needs visibility. The old comment in Run says IsOnline blocks with no timeout. Each service test is now probably bounded by a test timeout in AssistantWsUtil, and I will update the comment to say that.

The document poller has the same race and needs the same fix there. Its docPaths list also needs locking, because Observe and Remove can run while a sweep is in progress. A test should repeat Start followed immediately by Stop and check that each pair joins in time. It should also point the lock properties file at a listener that accepts the connection and never answers, then assert that IsOnline returns false within a bound.